Several minor-details operations fail or return the wrong results. Saving minor details relies on a connection and a result set left over from earlier work. If nothing set them up, the save fails. If an earlier call already filled them, callers read stale tables instead of this call's status and data. Deleting minor details, fetching minor details by PAN and fetching contact details by investor name decode their connection strings with a different key name from the rest of the class, so they cannot connect. Each of these operations should work on its own, independent of prior calls.

Today the minor-details save builds a `SqlDataAdapter` for `ktrack_minordetailssave` over the class-level `con` and fills the class-level `dsgetdata`. The existing comment spells out the weakness. `Tables(0)` and `Tables(1)` belong to this call only if the dataset starts empty, and `con` must already be set. Nothing in this method guarantees either. On a fresh instance `con` may be unset and the fill fails. On a reused instance the new tables are added after the old ones, so the positional lookup picks up the previous call's results. Callers then find those by the names Dtinformation and DtData.

The fix I want is to assign both fields just before the adapter is built. `con` gets a new `SqlConnection` from the `KBOLT` app setting decoded with the `KBCONSTR` key, and `dsgetdata` gets a fresh `DataSet`. I could switch to local variables instead. However, the comments and the table-naming logic after the fill are written around the class-level fields, and other code probably reads `dsgetdata` afterwards. Resetting the fields keeps that contract and removes the hidden precondition. I will rewrite the comment to say both are set just above.

The other three methods each build their own `Cursql`. They pass `"CONSTR_DECODE_KEY"` to `TamperProofStringDecode`, while the fix for the save path uses `"KBCONSTR"`. That mismatch is probably why the connections fail. These are `ktrack_Minordetails_delete` and `ktrack_get_minordetailsbypan_V17`, which read `KBOLT`, and `ktrack_getcontactdet`, which reads `KARVYMFS`. I will change the key name in all three to `KBCONSTR` and leave the parameters and procedure names as they are. The contact-details method reads a different setting, so I still need to confirm that `KARVYMFS` is encoded with the same key name before I trust that change. Any other places in the project that use the old key name also need a look.

Some edge cases stay. If the stored procedure returns no tables, `Tables(0)` still throws and the existing catch handles it. That behaviour is unchanged. Reassigning a class-level connection on every call means an earlier connection object is simply replaced. If the instance is shared across requests, two concurrent saves could still interleave on these fields, so that deserves a check. The `slno` text-to-Int binding in the delete path is a separate concern that I am not touching.

A test should save minor details twice on the same `GetData` instance and assert that the second call's Dtinformation and DtData reflect only the second call. It should also call the save on a fresh instance with no prior setup and expect it to succeed. For the other three methods, the tests should confirm that delete, fetch-by-PAN and contact lookup each open their connection and return data instead of failing at the decode or connection step.